When the decoder runs without a scaler (output size equals source size), the buffer it returns holds no picture. The comment says the prepared output buffer is handed back as is, so callers get whatever was in that memory, or zeros, and not the decoded frame. The returned length is also not set for this path. That path should return the real decoded planes, tightly packed, with a correct length. Separately, disposing the decoder twice should be harmless. Right now a second dispose runs the release again.

In the no-scaler branch, the code returns `decodedFramePtr` straight after the scaler branch is skipped. The buffer has been allocated with the layout described by `resizedFrameLinesize`, but nothing writes the decoded picture into it. The data stays in `avPicture.data[0..2]` with FFmpeg's own `linesize` strides, which can include padding. `decodedFrameLength` is also left alone here. I need to copy each plane row by row from the decoder's stride into the output stride. The luma plane gets `SrcHeight` rows. The chroma planes get `(SrcHeight + 1) / 2` rows, rounded up so odd heights are covered; that assumes a 4:2:0 layout. U starts right after Y and V right after U, and the length is the sum of the three plane sizes.

I'll write a small `CopyPlane` helper instead of one bulk `Marshal.Copy`, because source and destination strides differ. A single copy would smear padding into the output. Copying `resizedFrameLinesize[i]` bytes per row assumes that value is no larger than the source linesize. That is probably true when sizes match, but it is worth checking. The helper goes through a managed row buffer since Marshal has no pointer-to-pointer copy. It's slower, but it is simple and has no unsafe code.

For dispose, the lock on `isDisposed` sets the flag and then releases. Nothing stops a second call from releasing again, so I'll return early when the flag is already true.

Tests should decode a frame with an odd height and padded linesize without scaling, and compare the planes and length. They should also call Dispose twice and expect no error.